The print routines that draw the report pages use local font and pen names that don't say what they hold. In this file, a 7-point font is called f80. In one method, f80 is the regular face, and f105 is a bold face of the same size. In another method, f80 is the bold face. The pen is just p. These names are misleading, so anyone adjusting the printed layout has to look up each declaration before changing a caption. The names should match the actual size, weight and colour. The printed output must not change at all.

This file has two page-drawing methods that each declare their own fonts and a pen. In the first, f80 is Microsoft Sans Serif at 7 points, regular, and f105 is the same size in bold. In the second, f80 is the 7-point bold face, and it draws the "BIAXIAL INTERACTION DIAGRAM" caption. That caption has a comment noting it uses a 7-point bold font. So the same name means different fonts in neighbouring methods, and neither the 80 nor the 105 matches the point size. The pen p is black in both. This is the inconsistency I want to remove. Related files are probably getting the same cleanup, with names like drawFontSans7 and blackPen.

I'm renaming, not fixing, the fonts. The number in a name should state the point size, so the regular face becomes f70 and the bold one f70b. That keeps the terse style of the names around them, such as f825b and f825i, so the block of declarations still reads consistently. I could instead change the font sizes to 8 to fit the old names. That would alter the printed layout, and it isn't wanted. The pen becomes blackPen, the name I'm using for the same black pen in other files.

Every use has to follow the renames. In the first method, the ellipse around each combination number and the DarkRed index string use the pen and the regular 7-point font. In the second method, the caption uses the bold font, and the pen is declared there too. I need to check the rest of both methods for any other reference to f80, f105 or p, since a missed one would either fail to compile or, worse, pick up the wrong font. Because these are locals in separate methods, reusing f70b in both is fine. The unchanged code shows fonts still being created without disposal, and I'm leaving that alone here.

No behaviour should change, so a check should pin down that the rendered pages are unchanged. Comparing print-preview output of these pages before and after for a sample model would show that. At minimum, the build must succeed with no leftover references to the old names.